A walker's projectile that reaches the player should hurt them exactly once and then disappear. The current test only checks the first moment health drops, so a projectile that lingers or hits again goes unnoticed. It should prove a single 25-point hit.

The test in ProjectileHitsThePlayerAndIsDeleted loads "en_shoot" and steps frames while health is still 100. It tracks the peak projectile count, then advances one extra frame and counts what is left. That samples health at the first drop, so it cannot tell whether the projectile keeps overlapping the player and deals damage again before it is removed. One extra frame is also an arbitrary grace period for deletion. I am tightening the gameplay side in the other files so that a hit both applies damage and removes the projectile. The test needs to reflect that guarantee rather than a single snapshot.

I am changing the loop's exit condition to the projectile's lifecycle instead of health. It keeps stepping until at least one projectile has existed and none remain, still capped at 150 frames. Only then does it read the player's health. The test then pins down three things: exactly one projectile was ever in flight, none is left, and health is 75f. A 75f reading means one hit landed, not several. If the projectile never spawns, or never goes away, the cap ends the loop and the assertions fail clearly instead of hanging.